Pages under the employee module (namespace Solnotra.NorriVo.Empleado.Modulo) each pull in long lists of using directives for namespaces they no longer use. Some of these point at namespaces that may no longer exist or have moved. This clutters the files and can block the build. Clean the imports so each page references only what it actually uses and still compiles.

This code-behind file imports eleven NorriVo.Core sub-namespaces plus Solnotra.NorriVo.App_Code. The list includes Configuracion, Mapper, Clientes, ViewModels, Membresias, Whatsapp, Sucursales, Administradores, FTP, Asistencias and iTemcom. The body only seems to need Session, DAL, BLL, Entidades, System.Data and System.Data.Linq. The extra imports add noise and can pull in ambiguous type names. If any of those namespaces is gone or renamed, the file fails to compile, so I'm trimming it to the imports the code actually uses.

The risk is dropping an import that an extension method or unqualified type still depends on. I'll rely on the compiler to catch that rather than reviewing by eye. The same sweep covers the sibling module pages. In one of them the Entidades.Grafica references need global:: qualification, probably because a name under Solnotra.NorriVo shadows NorriVo. A clean build of the whole project is the real test, and the pages' web methods should behave exactly as before.